When the configuration file is missing, or lacks an element, the clock throws an unhandled exception while applying its settings. It should instead keep the built-in default for any setting that is absent. It should also report an invalid configuration and close when no background image is named. This gives users a clear message rather than a crash, and sensible defaults for optional values.

readConfig returns null when an element is missing or the file cannot be read, and that null reaches Config's setters unchanged. SetColor hands it to int.Parse with HexNumber, SetWidth to int.Parse, and SetFontSize to float.Parse. All three throw on null, so the program never reaches CheckConfig and its "Invalid configuration file" message. The class comment already says the constructor defaults apply until a setter replaces them. The simplest fix matches that: a null argument replaces nothing. I could catch the exceptions around each parse instead, but a null check states the intent plainly and still lets malformed text fail loudly.

With that in place, a missing file leaves width and fontSize at their defaults. CheckConfig only tests that these are non-zero, so a missing file would pass it. The background image has no usable default, so CheckConfig should also require backGroung to be non-null. I also update the class comment and the caller's comment on Status. The tests should pin down three things: all-null input gives a false status, a null colour keeps Color.White, and the existing zero-value cases still fail even once a background is set.